Issued invoices whose due date has passed stay marked Issued until someone acts on them by hand, so overdue balances do not show up as overdue. I want the app to mark them overdue on its own, once when it starts and then once a day. The audit stamps on each marked invoice should name the job that changed it. A failure should be logged and must not bring the app down.

The Infrastructure registration currently wires up the database context, the services, the seeder and the options, but nothing in it runs on a schedule. A MarkOverdueInvoicesCommand is probably already available through the dispatcher, so what is missing is a hosted service that sends it. I am writing it as a BackgroundService that runs one sweep right away and then waits on a daily PeriodicTimer, and I am registering it with AddHostedService next to the seeder. I am not putting the loop inside the command handler or starting a Task from Program. A hosted service stops cleanly on shutdown, and registering it here keeps the wiring in one place. The header comment needs to list the sweep as well.

The service is a singleton, but the dispatcher and the DbContext are scoped, so each pass creates its own scope. It runs under BackgroundUserContext.RunAs with a fixed JobName so that UpdatedBy records the job, not a missing user. Any exception other than OperationCanceledException is logged and swallowed, so a failed pass does not stop the host. A test should take an invoice, move its due date into the past, set it to Issued, call SweepAsync directly through the resolved hosted service, and then assert that its status is Overdue and that UpdatedBy equals JobName.